Beam rebar calculation can fail in some cases. When one side's bar group set (FF_L or FF_R) is empty and that side is not in shrink mode, working out the extension length throws an index error instead of producing a result. Separately, inner-stirrup matching in mode 4 appears to use the wrong leg count as its lower bound. Both cases should give sensible results so that drawing such beams does not stop.

Today, when KSuoJin is false, the left extension length comes from GetGarvoriaYanShenChangDu with FF_L[0][0].Key.Pair, and the right side does the same with FF_R when KSuoJin2 is false. If a span has no grouped bars on a side, FF_L or FF_R is empty and the [0] index throws before L长度 + R长度 can be compared with _MaxLen. Guarding the caller and moving on seems better than dropping the span, because the helper still takes 切筋Panduan, _MaxLen + 5, W and H, which may be enough. When a list is empty I pass default(JB_ZJ), and a sibling routine does the same with a fresh JB_ZJ. Whether GetGarvoriaYanShenChangDu accepts an empty pair still needs a check, and how it treats one. The shrink branch uses KuaMidLenght / 5 and never indexes, so it stays as it is.

In the mode 4 branch of the inner-stirrup lookup, the table is queried with Math.Max(topLegCount, Struct.Pitch). The comment beside it says the lookup never uses fewer bars than the stirrup has legs. So the count should probably be mainLegCount, to match a similar row-count fix elsewhere. Tests should cover an empty FF_L with a non-empty FF_R and the reverse, with no exception in either case. They should also check that mode 4 picks the entry that follows mainLegCount when it is larger than Pitch.